The generated wrapper classes over the native runtime, such as EncountAreaGrid, SoundPcList, BattleBackgroundAsset and PartsGroup, no longer build. The interop call that runs a native method, IL2CPP.il2cpp_runtime_invoke, returns any native exception through an out parameter. Every wrapper still passes its exception slot by ref, so each constructor, getter, setter and virtual-method wrapper fails to compile. The wrappers should build again and behave as before: they call the native method, turn a reported native exception into a managed throw, and return the unboxed or wrapped result.

In EncountAreaGrid, every wrapper follows the same pattern. It declares IntPtr exc = default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer and an argument block or null, passing exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). Value getters like Id, GridWidth, GridHeight, BaseNumber, XStartPoint and YStartPoint, and the virtual PrimaryKey, GetKeyIntKey, GetIntMax and GetStringMax, unbox the returned pointer and read an int. CreateMaster wraps the returned object. Both constructors ignore the return value.

The exception slot is only an output. Native code writes a pointer into it when the call throws, and the caller never feeds a value in. The call site therefore has to match the binding's out declaration, which is probably why nothing compiles now: a ref argument cannot bind to an out parameter. The fix at each call site is to switch the argument modifier from ref to out. The method-info pointer, the this pointer, the argument array, the stackalloc'd string argument and the order of exception check and unboxing all stay as they are.

I could instead add a ref-taking overload or shim in the interop layer and leave the wrappers alone. That would preserve a signature that misstates the contract and would add a second entry point that every future generated wrapper might use by mistake. I prefer to change the keyword at each call site. It is mechanical, it states that the callee always assigns the slot, and the compiler will flag any call site I miss.

I am keeping the default(IntPtr) initialisation. With out it is redundant, because the callee must assign before returning, but it is harmless and removing it would widen the edit for no behavioural gain. The variable names differ between files: exc here, ptr in SoundPcList and intPtr in BattleBackgroundAsset and PartsGroup. The edit there is the same swap on whichever local is passed. Some of those sites use the return value directly inside an unbox expression, and others discard the return or keep it in a local. None of that changes. The existing comments about checking before unboxing or wrapping stay accurate for EncountAreaGrid because the order there does not change.

This has to happen in every file that calls il2cpp_runtime_invoke, not just EncountAreaGrid. SoundPcList, BattleBackgroundAsset and PartsGroup have the same ref usage in their constructors, getters, the AssetName setter and CreateMaster, and there are probably more MasterBase subclasses with the same shape. I'll search the project for il2cpp_runtime_invoke calls still passing ref and fix each one so the whole set builds together. I still need to check whether anything else calls this binding with ref outside the generated wrappers.

The main test is that the project compiles. Beyond that, a test should construct an EncountAreaGrid through both constructors, read GridWidth and the other Int32 getters, and confirm the values match the native record. It should also make sure CreateMaster returns a non-null MasterBase for a valid line. A second test should force a native method to throw, for example by handing the string constructor or GetKeyIntKey input it rejects. It should then check that a managed exception comes out of RaiseExceptionIfNecessary, which proves the out slot still carries the native exception pointer back.